Several y2008 services do not honour their generic contracts. The bumper's generic contact-sensor port ignores Get, HTTP GET, Replace and subscriptions. The digital output array announces a change in a form that subscribers to its generic analog-sensor-array port never receive. The motor treats 127 as stop, but the controller's neutral command is 128, so zero power and every scaled value land one step low. Generic clients such as dashboards and orchestrators should be able to query and subscribe through the standard contracts, and zero power should really stop the motor. Tests should pin all of this down.

The bumper service declares its handlers for Get, HttpGet, Replace, Subscribe and ReliableSubscribe with a single ServiceHandler attribute each. Those handlers therefore bind only to the main port. The service also exposes a generic contact-sensor port, _genericPort, but nothing listens on it. A client that goes through Microsoft.Robotics.Services.ContactSensor.Proxy gets no answer. The handlers already return and publish the ContactSensorArrayState, which is exactly what the generic contract expects. So the smallest fix is to add a second ServiceHandler attribute with PortFieldName = "_genericPort" to each of these methods. Duplicating the handlers, or forwarding messages from one port to the other, would only add code paths that could drift apart.

In the digital output array, the change branch calls SendNotification<analogsensor.Replace> with aState, a single sensor's state. Subscribers on the generic AnalogSensorOperations port are waiting for the array contract's Replace, which carries the whole array state. The notification has the wrong type and the wrong body, so those subscribers probably never see it. It should send analogarray.Replace with _State.

The motor adds 127 to the scaled power to get the 0–255 command. The controller's stop value is 128, so the offset moves to 128 and the comment changes to match. Clamping to 0 and 255 stays as it is. One effect is that full reverse, -1 × 127 + 128, now gives 1 and not 0, while full forward still reaches 255. I take that as correct for a neutral of 128. Both motor tests that check the board line need new expected values: -0.25 with reversed polarity becomes "motors 127 96 " and 0.5 becomes "motors 127 192 ".

In this test file I add a test for each behaviour. For the bumper, I get the generic port at /bumper and check that an HTTP GET returns 200 with "Pressed" in the body. Then I subscribe a notification port and type "port 7 0", "port 7 1", "port 7 0" until an Update arrives with Pressed set. Port 7 counts as pressed at 0 under its Button config and at a nonzero value without one, so cycling through both values covers either setup. The new tests' Any calls are why System.Linq has to be imported.

For the digital output array, I first wait until QueryConfig reports one sensor. Then I subscribe on the generic port and take the first Replace with Next. I expect that one comes in response to the subscription itself, though that still needs a check. After that, I type "port 8 1" and "port 8 0" until a further notification arrives, since one of those two writes must be a change whatever the starting value. If the old notification type were still in place, this test would time out.

I also add a sonar test. Subscribing on the generic sonar port, typing "interrupt 1 40" should give a Replace whose first distance equals (40 × 1.85185 − 1.48) / 100 metres, using the store's VEX.Sonar.config.xml. Then "interrupt 1 100" should give the matching value for 100. The exact double comparison only works because the expected value is computed with the same expression in the same order. I have not yet confirmed that the sonar's generic notifications already work, so this test guards them either way.